The parsing code that turns raw device byte arrays into calibration data, device data and device parameter structures is full of casts like `(byte)data[counter++]`. They cast a value that is already a byte to byte, so they do nothing. The same pattern shows up across the codebase, for example in the WMBus length field, the month-value log position and the radio parameter readers. It adds noise, draws analyzer warnings, and makes readers wonder whether a conversion is happening. The wanted outcome is the same parsing behaviour with the redundant casts gone.

Right now these readers walk a buffer with a `counter` index. Single-byte fields are assigned as `(byte)data[counter++]`, and multi-byte fields are assembled with shifts and then cast to `ushort`, `short`, `uint` or similar. Examples of the single-byte case are `sif_offset`, `NLCDVolume`, `NLCDEnergy`, `NLCDFlow`, `NLCDPower`, `TWake`, `TWake_Calibration`, `LCD_Opto_Reset`, `OptoCredit`, `MBu_Adress`, `Config_RAM`, the elements of `IdentificationNumber` and `ManufacturerCode`, `MeterVersionNumber`, `MediumCode`, the `TAR_Option` fields and the `IMP_` fields. `data` is a byte array, so `data[counter++]` is already a byte, and the cast to byte is an identity conversion. The compiler emits nothing for it, and removing it changes neither the type nor the value of the expression.

I need to tell these apart from casts that do something. `(sbyte)data[counter++]`, used for `o_cal_exp_minus_v_cal_exp`, the `kf_vl_exp` fields and `IWRT_Exp`, reinterprets the bit pattern as signed. Dropping it would either fail to compile or change values above 127, so it stays. The `(short)`, `(ushort)` and `(uint)` casts around the shift-and-add expressions also stay. Those expressions are int arithmetic and need narrowing or reinterpretation. The `(short)` casts in particular are what produce negative values for `o_cal_man`, `kf_rl_man0` and similar fields. I am only touching casts whose operand is already of the target type.

Every destination that now takes a raw `data[...]` must be declared as a byte, or as a type a byte converts to implicitly. If a target such as `sif_offset`, `TWake` or one of the `NLCD` fields were typed as sbyte, the cast would not be a no-op but a compile error. The lines I have don't show the field declarations, so this is an assumption for now: removing `(byte)` only type-checks if the target already accepts a byte. If the build succeeds after the removal, that confirms it.

The same cleanup belongs in the other places with the pattern. `LF_Field` in the WMBus code, `Log_NextPosition` in the month-value handlers, and the radio parameter readers that write `(Byte)data[b++]` for `RadioMode`, `RadioChannel`, `PowerMode`, the `u8Hf` fields and the AES key bytes all qualify. In the ES device communication, `doSlaveSelect` receives `System.Reflection.MethodBase.GetCurrentMethod()` wrapped in a redundant `(System.Reflection.MethodBase)` cast. `GetCurrentMethod` already returns `MethodBase`, so that cast goes as well. Doing all of these together keeps the codebase consistent, rather than cleaning one file and leaving the same noise elsewhere.

A few edge cases need care. The `counter++` side effects and the left-to-right evaluation order must not shift, and since I only delete a wrapping cast, the index sequence stays exactly as it is. The `fixDeviceParameter` branch that follows the parameter reading should be unaffected. I should also watch for an odd whitespace tail, for example after `IdentificationNumber[3]`, but that is cosmetic.

For testing, the existing behaviour is what I want to pin down. A good test feeds a known byte buffer through each parser, including bytes at 0x00, 0x7F, 0x80 and 0xFF. It then asserts that every single-byte field equals the raw byte and that the sbyte and short fields still come out negative where the high bit is set. Captured outputs from before and after should be identical.